The polar and round chart drawing code is hard to maintain. The font that series titles, axis titles and axis units are measured and drawn with sits behind a member whose name says nothing about what it holds. Several line-drawing calls also pass a trailing boolean that the line draw data API is meant to stop taking. The title and units font should be reachable under a clear, consistent name, and every line-drawing call should match the trimmed API. Titles, units and guide lines must look and behave exactly as they do today.

Today the series title path measures the title text through `rbjbe` whenever the cached bounds `rbgwz` still equal `RectangleRD.Empty`, passing `m_strTitleText` and `rbgjr`. It then builds a `BatchTextDrawItem` from the text, the computed position, that same `rbgjr`, `m_color`, the alignments, `m_dAngle` and `ref rbgwz`. The axis title and axis units blocks follow the same measure-if-empty pattern on `axis.m_title` and `axis.m_units`. So `rbgjr` is plainly the font of a title object, but its name gives no hint of that. Elsewhere the title objects already use descriptive fields such as `m_strTitleText`, `m_color`, `m_dAngle` and `m_pointOffset`. The font is the odd one out.

I want to give the font member the name `m_font`, matching the other title fields. The cached bounds field `rbgwz` and the measuring delegate `rbjbe` also have unclear names, but I am leaving them as they are for now. That keeps this step small. The rename has to happen where the title class declares the field, and every reader in the charting code has to follow. In this file those readers are the three measure calls and the `BatchTextDrawItem` construction. I still need to search the rest of the project for other uses of the old name, such as serialization, cloning and property setters that change the font and reset the cached bounds. Any I miss will stop the build, which is the safety net I want.

The second need is the line draw data API. The guide line helper builds a two-point line with width 5f, a solid pattern, pattern scale 1, normal antialiasing, the given colour, mitered joints and then `false, false, true`. It draws that data at once and disposes it, so nothing stays around between frames. The final `true` is the argument the API is losing. Every caller has to drop it, otherwise the call no longer matches the signature. The grid drawing code passes the same trailing `true` in its `MakeLineDrawData` calls, including the overload that takes per-point colours, and the polar axis passes it when it builds the amplitude axis line. All of these need the same trim. I have not checked what the engine now does in place of that flag. I should confirm that the remaining overloads give the same result the callers got when they passed `true`, so that no line changes its look.

I am deliberately not reworking how the guide line is created and disposed every frame. The same goes for how titles fall back to the axis position through `axis.rbrnh`. Those are separate concerns, and mixing them into a rename would make any difference in output hard to trace.

There are a few edge cases. The empty-bounds check must still decide when a measurement happens. The font handed to the measuring delegate must be the same object the draw item later uses, or the cached bounds would fit a different font. The mouse-highlight branch that swaps `titleElement.m_color` through `rbjwa` depends only on `view.mibMouseOn.Item` and `m_mouseHighlight`, so the rename does not touch it. The units block appends to the same element list the title block may already have filled. That behaviour stays as it is.

A test should pin down a few things. A round chart with a series title, a visible axis title and units still measures and places each label as before. Changing the title font still leads to fresh bounds. The guide line is drawn and disposed without error. Beyond that, the whole solution must compile, which catches any caller still using the old member name or the old argument count.